The store screen sets its cash display through a roundabout pattern: it reads the saved amount into a temporary, then prepends an empty string to make text. This happens once at startup and again on refresh. It should be written plainly and consistently in both places, with the same displayed result.

In the Store class, both Start and updateMyBucks read PlayerPrefs.GetInt("CurrentCash") into a local named currentCash. They then assign string.Empty + currentCash to myBucksIndicator.text. Concatenating with an empty string is an indirect way to convert the integer, and the same two lines are duplicated. I want each spot to assign the value directly, as the integer from PlayerPrefs converted with ToString(). For an int this gives the same text as the concatenation, including negative values and the default 0 that is returned when the key is missing, so the display should not change.

I could have Start call updateMyBucks to remove the duplication. I'm keeping the two methods separate, as they are now, so the edit stays minimal, though merging them would be a reasonable next step. Nothing outside this file needs to change. A check only has to confirm that the indicator shows the stored cash value as plain digits after startup and after an update.